The fight tests never exercise the emergency teleport out of a battle. I want coverage showing that taking it mid-fight ends the fight and brings the party home a day later, with the trip summary opening and nothing thrown along the way.

Only this test file changes, so I am pinning existing behaviour, not changing it. The flow I want to lock down is this. StartFight puts us in a battle. The menu opens on the emergency teleport entry, and the "teleport" text should contain D_紧急传送2. Holding Confirm for up to 90 frames while ExplorationPannel.IsMenuOn takes that entry. After about 30 more frames the self character should be playing the Sleep animation, and BtlMode.IsAi should be false, which probably means the fight is no longer auto-running.

I then wait, up to 1800 frames, until BtlMode.SelfChr is null and the bottomBtn UI is on, which marks the return to the hall. The assertions are that SaveData.DayCnt has gone down by one (it seems to count days remaining) and that the Exceptions count has not changed. I hold Confirm in a bounded loop rather than pressing it once, because the teleport is taken by holding A. I use Until instead of a fixed wait because the trip home probably has variable-length transitions.